The lobby's popup line, message box and progress dialog are built twice, once by the card screens' setup and once by the general lobby setup, and the two builds name their parts differently ("Text" and "LeftButton" in one, "MessageText", "PopupText" and "MessageLeft" in the other). Which shape a test meets depends on which setup ran first, so test lookups are fragile and a bare name like "Text" is ambiguous. The lobby should have one set of dialogs with distinct, prefixed part names that every test can rely on.

Right now `CardScreens` starts by calling `Dialogs`, which builds a `PopupMessageUI` only when `ui.popup` is null, and a `MessageBox` plus `ProgressDialogUI` only when `MessageBox.IsExists()` is false. Its message box wires buttons through `Reference(...)` under "MessageLeft", "MessageMiddle" and "MessageRight", while `MessageBoxIn` makes `ButtonReference` parts named "Left" and so on with "LeftButton" children and a "Text" label. The general lobby setup also builds the popup with a "Text" label. So the lobby can end up with either of two dialog layouts, depending on which setup ran first, while the tests all look for the general setup's names ("Popup/Text" and "MessageBox/Text" in one file, "MessageBox", "Text" and "LeftButton" in another).

I'd rather have one builder than keep both guarded copies in step. `MessageBoxIn` becomes the single place for the message box, naming its label "MessageText" and its parts "Message" + name with "Message" + name + "Button" children. The lobby's popup label becomes "PopupText". With those prefixes, a bare `Click("MessageLeftButton")` or `Text("MessageBox", "MessageText")` can't collide with some other screen's "Text" or "LeftButton". `Dialogs` then goes away.

`Dialogs` also created the scene managers the screens look up. The card screens still need `SpawnObjectManager`, so I create that directly. I still need to check that `MaterialManager` and `CharactersModelsManager` are either created elsewhere in the lobby build or not needed by these screens. `SpawnObjectManager` is now added without the `FindObjectOfType` guard, so I need to make sure nothing else adds one too. The lobby and squad tests should move to the new paths: "Popup/PopupText", "MessageBox/MessageText", and "MessageLeftButton" and "MessageMiddleButton" for confirmations. Those tests then pin down that confirmations and refusals land in the single shared dialogs.